The diamond cost shown in the bless panel should follow a simple rule: 100 diamonds per bless grade, with grade 1 costing 100 and grade 10 costing 1000. Right now it comes from per-grade data instead. Players need to see a predictable price that matches the intended rule.

BlessInfo maps the slider value to a grade with (int)(bar.value * 90) / 10 + 1. It then sets costshow.text to the diamond field of DataSet.GetMirrorBless for that grade. The wanted cost is simply 100 times the grade, so I compute 100 * grade directly and stop reading the data table for the price. The grade expression stays exactly the same, so the range still runs from 1 at value 0 to 10 at value 1.0. The bless count line still calls GetMirrorBless, with its parenthesis in a slightly different place, and the bonus and drop-rate display stays as it is.

Other places that charge or check diamonds for a bless probably still read the table's diamond value. Those need a look so the amount actually charged matches what is displayed. A test should check slider values 0, 0.5 and 1.0 and expect the text 100, 500 and 1000.